The strict-namespace attribute name for the WordprocessingML anchorLock attribute is defined with the same URI as anchor. Because of this, the anchor lock setting can't be told apart from the anchor attribute, and anchorLock is read or written incorrectly. Each attribute should map to its own name.

In the namespace definitions, anchorLock holds the string ".../wordprocessingml/main/anchor", which is identical to the value of the anchor constant just above it. Every other entry in this block ends with its own constant name, so this one is almost certainly a copy-paste slip. Any code that matches attributes by these strings probably treats anchorLock and anchor as the same thing. That means one of them can shadow the other, or the serializer emits the wrong attribute name.

The fix is to change the value to end in "anchorLock" so it follows the pattern. I won't add aliasing or special-case lookups, because the constant itself is the source of the error. I should still grep for places that compare against anchor or anchorLock, in case something came to depend on the collision. A test should check that the two constants differ and that a frame with an anchor lock round-trips as anchorLock rather than as anchor.